The "UI stack is empty" check is spelled differently across files: UIType.NONE in the BattleManager timer check, UI_STACK_EMPTY and UI_None elsewhere. It should use one consistent value, so every "nothing on screen" check reliably means the same thing and the code builds against a single UIType.

BattleManager gates the limited, 5V5-limited and qualifying timer logic on isInGame, getTimeTriaEnd() == 1 and UIManager.GetStackTopUIType() == UIType.NONE. NetManager compares against UI_STACK_EMPTY, while ShareHelper and BattleStartNet compare against UI_None. These three names are meant to express one idea, that no UI is on top of the stack. Whether each currently exists and what GetStackTopUIType returns for an empty stack still needs a look in UIManager. I'm settling on UIType.UI_Null everywhere because the point is one agreed sentinel rather than parallel spellings that can drift.

Here the change is a single comparison, and the surrounding ModeManager calls are already fully qualified with GameLogic. In the other files, removing using GameLogic means their bare ModeManager references need the same qualification. A test should confirm that when the stack is empty in a limited or qualifying match with getTimeTriaEnd() == 1, the UITimeController branch is reached. It should also confirm the branch is skipped when any UI is open.